The evaluation-service address is hardcoded inside the routine that calls it, so a test or a local run cannot point the app at a different server. The address should be configurable from outside that routine, with the production service still the default.

Right now chamaAvaliacao builds its request from a string literal declared inside the try block. The HttpClient, with its JSON Accept header, always talks to that one production endpoint, and nothing outside the method can change it. I'll lift the literal into a public static string field on App, initialised to the same production URL, and have the method read the field into urlCall. Normal behaviour stays the same, and a test or local setup can assign another URL before the call. I'm choosing a plain static field over a constructor argument or an injected interface because chamaAvaliacao is itself static. A field is the smallest step that fits that shape.

There are edge cases. The field is mutable and global, so a test that changes it should restore it afterwards. A null or malformed value would fail inside the try block, and that existing handling probably swallows it. A test should check that the default equals the production address and that the request goes to whatever URL is assigned.